The delivery payment screen's view model doesn't fit the app's current navigation setup. Other view models are built with the shared navigation and dialog services and receive their data when the screen opens. The delivery payment one can't be created that way, and it can't pick up the payment it is meant to charge. Its page also has nothing to bind to for the delivery address, per-field validation errors, the order total breakdown, or the back, pay, Apple Pay and Google Pay buttons. I want the screen to open from the new navigation flow, show and validate those fields, and return cleanly after payment.

The delivery payment view model currently keeps a few string fields for the facade call (target action, the new params, the reference number) and card-entry properties such as the expiry date, CVV and email. It has no constructor that takes the navigation and dialog services, and no override that receives navigation data. It still imports an older `SolveTro.ViewModels.Navgation` namespace, plus several location, resource, constants and extension namespaces. The rest of the file probably no longer needs those.

The other view models are moving to one pattern: a constructor taking `INavigationService` and `IDialogService` from `SolveTro.Contracts.General`, an `InitializeAsync(object)` override that reads the navigation payload, and `ICommand` properties built with expression bodies. `PaymentViewModel`, `SignInViewModel` and `MainViewModel` all do this, and `MainViewModel` pushes screens with `PushAsync<T>(data)`. A view model without that constructor can't be resolved by the navigation service, which is why the delivery screen is stuck. So I'll add the two-service constructor that calls the base. In `InitializeAsync` I'll cast the payload to `RootPayment` into `rootCurrent` and then defer to the base.

For binding, the delivery form needs Street, City and State next to the card fields, a `StartDate` collection for the pickup or delivery time picker, and the breakdown totals: subtotal, tax, discount, party, service fee, area, auto gratuity and SVC fee. It also needs one `HasError…` flag per validated field and a `StrErrorCVV` message so the page can explain CVV failures. These mirror the names `PaymentViewModel` already uses. Keeping them identical means the two payment pages can share XAML conventions and any shared validation can later move into one place. I'll also add the fields the payment flow tracks after charging: the transaction detail ID, the sale receipt payment ID, the receipt result objects, a `ReceiptService` instance, a print flag, and `ReloadDataSourcePickupTime`.

The commands are Back, Payment, PayWithApplePay and PayWithGooglePay. Back just calls `NavigateBackAsync`. Payment and the wallet handlers probably already exist further down the partial class, and I need to check that their signatures take a single object so they fit `new Command(...)`. I'm also adding a close handler, `ButtonInforBackHome`, for the success panel. It sends the "PaymentOrdering" message with `_paySuccess`, unsubscribes from "AutoGetMenu" and pops the page. If anything throws, it falls back to `PopToRootAsync` so the user isn't stranded on a finished payment. `_paySuccess` and `rootCurrent` have to be declared in this class, and I still need to confirm that.

There are a few edge cases. If the payload isn't a `RootPayment`, `rootCurrent` ends up null, so any code that reads it must handle that rather than throw. Back doesn't await the navigation task, so an exception during pop won't surface. That matches the fire-and-forget style elsewhere but is worth knowing. The commands are created anew on every property read, as in the other view models. That is fine for binding, but nothing should rely on reference identity. Once the navigation namespace is dropped, any leftover references to the old navigation helpers in this file will fail to compile, so I'll sweep those too.

Tests should check three things. `InitializeAsync` with a `RootPayment` sets `rootCurrent`, and with any other object leaves it null without throwing. `BackCommand` invokes `NavigateBackAsync` on a mocked navigation service. The close handler calls `PopAsync` normally and falls back to `PopToRootAsync` when the pop throws. A binding smoke test on the page would catch any property name that drifts from the XAML.